The desktop test fixture's "alice" conversation only holds plain text, a call-start partlist and a NULL body. Skype stores more than that, such as edit markers, call-end records and shared-file objects. The fixture should include those message forms so tests cover how exports and views handle real chat bodies.

The fixture builds a Messages table for the desktop layout. Right now alice's chat has a plain greeting, a plain "hi back" from me, a partlist with type "started", and a row with a NULL body_xml. That leaves untested the markup the message renderer and the exporter actually meet. So I'm appending an e_m edit marker to the "hi back" row. I'm also adding a partlist with type "ended" and a URIObject file share carrying an OriginalName of report.pdf, timed between the call start and the NULL row so the ordering stays the same.

Other tests depend on this fixture. The export test counts alice's messages, and that count goes from 3 to 5. Its check on the "hi back" line now only looks for the prefix up to "<e_m", so the raw export keeps the marker verbatim. The new window tests can then check how each of these body types is shown in the message view.